The C# wire classes for the StellaVita gRPC protocol do not line up with the names the protocol's descriptor gives. The request-command message treats a member called CommandUnknown as the "no type" default, while the command type enum is meant to use Cmd-prefixed names. Its zero member should be CmdUndefined, alongside names like CmdFilterwheelGetDataBundle. Replies to commands also need to be parsed and written against the same enum. Code that uses the request message should name the default as CmdUndefined and build cleanly. The rename must not change the bytes sent on the wire or how equality, hashing and merging behave.

The request-command message, probably RequestCommand since the reply type describes itself as the reply to one, uses CommandType.CommandUnknown as its "unset" marker in five places. The commandType_ field starts out as it. GetHashCode skips it. WriteTo only emits raw tag 16 when the type differs from it. CalculateSize only adds one byte plus the enum size in the same case. MergeFrom refuses to let a source value of CommandUnknown overwrite the current type. The comments beside the field and in MergeFrom also name CommandUnknown, explaining that it plays the part 0 plays for Id.

The need comes from the enum itself. Other members are named with a Cmd prefix, such as CmdFilterwheelGetDataBundle, which the new wire tests use. The reply message and those tests depend on that naming. Once the enum's zero member is CmdUndefined, every reference to CommandUnknown in this class stops compiling. So each comparison, the field initializer and both comments have to move to CmdUndefined. I also want the prose to match, so a reader doesn't go looking for a member that no longer exists.

The code hints at an alternative: keep CommandUnknown as a second name for the same value. Protobuf enums only allow that when aliasing is declared in the descriptor, and reflection would then report two names for one number. That gives JSON formatting and ToString an ambiguous choice. A clean rename keeps the generated class and its descriptor in agreement, which is the whole point. I'll leave the logic untouched and change only the identifier, so this stays a pure rename.

For edge cases, the behaviour has to stay identical. A message whose type is the default still writes no tag 16 and contributes nothing to its size. It still hashes like one where the type was never set. It is still ignored as a merge source. That only holds if CmdUndefined carries the same numeric value CommandUnknown had, which is probably 0. I should confirm that in the enum rather than assume it, because any other value would silently change the wire bytes. The oneof payload handling and the Id rules are not part of this rename.

Anything else in the project that names CommandUnknown needs a search: driver code, other generated messages and tests may all refer to it. The reply message should use the same default in its own write, size, hash and merge paths. For tests, I'd pin down three things. A request with the default command type serializes without the tag 16 byte. Merging a source whose type is CmdUndefined leaves the target's type alone. A parse and write round trip of a request with a real command type reproduces the input bytes exactly. The hand-encoded filter-wheel reply test, with its command_type of 301, already covers the reply side.